Several test files raise a control's protected event methods (OnDragDrop, OnDragEnter, OnDoubleClick) by writing out the same reflection lookup inline each time. This is noisy and repeated. Tests should raise these events through one shared place, so each call site reads as a single clear intent.

In the Drop helper I call typeof(Control).GetMethod("OnDragDrop", BindingFlags.NonPublic | BindingFlags.Instance) and then Invoke it on listView入力プロジェクト with the DragEventArgs. The drag-enter test does the same for OnDragEnter, and the project-selection test does it for OnDoubleClick inside a Modal.Answer lambda. Each file imports System.Reflection only for this lookup. The Modal helper class already uses reflection to read private fields in Get<T>, so it is a natural home for a Raise(control, onEvent, args) method that does the lookup and invoke once.

With that in place, the Drop helper becomes a single Raise call, and its System.Reflection using can go. The same goes for the other two test files. Behaviour should not change: the lookup stays on typeof(Control), so derived ListView overrides still dispatch virtually. The Effect assertion in the drag-enter test still reads the same args object after the call. These existing tests already pin the behaviour down, so they should pass unchanged.